The component-traversal code is hard to read in several small ways, and this slows down anyone working on the send path. The variable that holds the result of `AddRootVersion` is called `volume`, though it is a version and `versionVolume` is one of its own fields. There are casts that do nothing. One branch assigns a list of children to itself. I want this tidied so each name says what it holds and each condition states its intent directly. Behaviour must stay exactly as it is: same versions, references, assembly flags and traversal decisions.

In the component-to-object routine, the local that receives the `cRootVersion` from `rootAssembly.AddRootVersion` is named `volume`. Everything read or written through it is a version field: `versionId`, `versionName`, `versionCadChecksum`, `versionIsAssembly`, `versionDracoData`. One of those fields is `versionVolume`, which gets set from `checksum.Volume`. So a line like "volume.versionVolume = checksum.Volume" reads as if a volume were being assigned to itself. Renaming the local to `version` fixes that without touching anything the code does. I want it renamed at every use: the logs, the checksum and properties block, the assembly lookup by `versionId`, the `cReference` constructions, the Draco-data check, and the argument passed to `objListToPartAssembly`.

There are two casts I can drop. The assembly test does `((IModelDoc2)swModel).GetType()`. `swModel` is already a model document, and the bounding-box helper calls `swModel.GetType()` directly, so the interface cast adds nothing. The call into `objListToPartAssembly` passes `parent as cPartOrAssembly`. The same routine already uses `parent.rootReference` and `parent.AddChild` without a cast, so `parent` is probably typed `cPartOrAssembly` already. In that case `as` is a no-op that only suggests a failed cast could yield null. I still need to check the parameter type before dropping it. If `parent` turns out to be a base type, dropping `as` changes the behaviour instead of just the look.

The child loop in the assembly traversal has an if/else. The true branch, for children loaded from file, does `assemblyComp.children = assemblyComp.children`, which does nothing. The else branch calls `TraverseComponent` for the next level. I'd rather not keep an empty branch. Flipping the condition to `children == null || children.Count == 0` and keeping only the traversal is the exact logical negation of `children != null && children.Count > 0`, so the same components get traversed. Null is still handled, because `||` stops before `Count` is read. I'll move the intent into the comment: children loaded from file are kept, otherwise they are traversed.

I'm not restructuring the routine beyond this. I could pull the checksum-filling block or the two `cReference` constructions into helpers, but that would move code around and make the change harder to review. It would also risk altering the order of side effects like `SetStatusText` and `ShowConfiguration2`. The aim here is only naming and obvious dead code. The other helpers in the same area are getting the same treatment, with names like `box`, `bodyMaterial`, `activeConfig` and `projectOrToolbox`, plus folded declarations. This file should follow the same style.

The rename only touches locals, so no other file should be affected. Once the `parent` parameter type is confirmed, nothing else needs to change.

Since nothing should change in what happens, a test should check that equivalence. Traversing the same assembly before and after should give identical output: the same version ids and checksums, the same `versionIsAssembly` flags, the same references and transforms, and the same set of tessellated versions. Two cases matter most. An assembly component reached a second time must be picked up through `GetComponentFromVersionId` and must not have its existing children re-traversed. A sub-assembly with a null or empty children list must still be descended into.